The "no value" sentinels across the shared game code are named inconsistently. An attack with no attacker gets `Element.neutral`, while teams use `Neutral` or `Null`. These should share one "None" convention so that code reads the same everywhere and mismatched names stop causing confusion or compile breaks.

Both constructors of this attack/hit object currently fall back to `Element.neutral` when there is no attacker. One constructor takes live objects. The other rebuilds from a saved state and looks up the attacker through `world.GetObjectById`. Elsewhere the same cleanup is happening: team checks move from `PlayerTeam.Neutral` and `Team.Null` to `PlayerTeam.None`, and the new `UnitType` enum uses `None = -1`. The element fallback should follow suit and use `Element.None`. Both constructors must change together, or a freshly built hit and one restored from state would disagree on element.

I'm renaming the member rather than adding an alias. Keeping `neutral` beside `None` would leave two names for one meaning. Once the enum member is renamed, any other reference to `Element.neutral` will fail to compile until it is updated, so the remaining uses still need a look. If the enum's numeric value changes, serialized states and data tables that store element ids need checking. A test should confirm that a hit built with a null attacker, through either constructor, reports `Element.None`.